The market VWAP depth check often reports "insufficient depth" on the buy and sell sides even when the five visible levels do bring the average to the target price. The check should count the target as reached whenever the rounded average actually matches it.

Today `buyVWAPPossible` and `sellVWAPPossible` compare `calVWAPBuy` with the target rounded to 3 decimal places. The comment above says the average is rounded to 4 places, so the two sides of the comparison use different precision. When the target price has a non-zero fourth decimal, rounding it to 3 places produces a value that a 4-place average that really hits the target can never equal. The side is then reported as lacking depth. I still need to confirm where `calVWAPBuy` gets its 4-place rounding, but the comment states that intent.

The fix is to round `expMktVWAPBuy` and `expMktVWAPSell` to 4 places so both operands share one precision. I prefer this to rounding the average down to 3 places, which throws away precision the labels depend on, and to a tolerance comparison, which would change the exact-match rule the comment describes. Both sides need the same change, and the comment should say 4 instead of 3. In the branch where `calVWAPBuy` is set to 0, a non-zero target still compares unequal, so that side still reports insufficient depth. A test should use a target with a significant fourth decimal. It should check that the side is reported possible when the levels reach that target and not possible when the levels run out first.